After a user books or unbooks a computer, the book and unbook buttons are always switched back on. They no longer follow the view model's state. A button can therefore be active when booking or unbooking is not currently allowed. Each button should go back to reflecting that state once its action finishes.

In the click handlers, each button is disabled while the async book or unbook call runs, and is then set back with IsEnabled = true. The button's BindingContext is _ViewModel, and the property names BookComputerButtonEnabled and UnbookComputerButtonEnabled suggest that its enabled state is meant to come from the view model. The likely cause is that setting IsEnabled directly wipes out any existing binding on that property. It also forces true regardless of what the view model says, for example whether a computer is now booked.

Rather than reading the view model value and copying it once, I will restore a OneWay binding to the matching view model property after the await. Later changes in the view model then keep propagating. The unbook path keeps its existing conditional around UnbookComputerAsync, and the re-binding still happens afterwards either way. Whether the disabling before the await should also avoid breaking the binding still needs a look. A test should check that after a book, the button's IsEnabled matches the view model's value and keeps tracking it when that value later changes.